Some local variables in CategoryUI have names that say nothing about what they hold, and one is actively misleading. The page-count helper uses y and j, the song-loading code uses tmp, and the screen-fit code calls a width "hei" and a scale factor "bs". Anyone reading or changing this class has to work out each meaning from the arithmetic, and "hei" invites the wrong assumption. Rename these locals so the code describes itself. Behaviour must stay exactly the same: page counts, the loaded song lists, and the canvas size and scale on screen changes.

In GetPageCount, y is num % perpagenum and j is num / perpagenum. When y is nonzero the method returns j + 1, otherwise j. So y is the remainder and j the count of full pages, and the names remainder and fullpages say exactly that. In the song-loading coroutine, tmp starts as an empty List<DortedexSonginfo>. It is replaced by the deserialized content when the response has code "200" and message "Success", and is then iterated. It holds the songs, so songs fits. In the resolution block, hei is _Screen_Hight * Screen.width / Screen.height. That is the canvas width at the fixed reference height, and it is used as the x of sizeDelta, so calling it "hei" is wrong. I'll name it width. bs is Screen.width divided by that width and is applied uniformly to localScale, so scale is the honest name.

I'm keeping this to renames only. I could fold the page count into a single ceiling-division expression, but that changes the arithmetic's form and isn't the point. The risk with division by a zero perpagenum exists either way and isn't something I'm touching. I checked that the new names don't collide with anything in scope. width sits inside the method alongside the fields _width and _height, which are distinct identifiers, so there is no shadowing of a field named width in these lines. songs is local to its if block. The comment about cid needing to exist in CategoryList stays as is.

Nothing outside these locals needs to change, because none of them escape their methods. A test, if one is written, should fix GetPageCount's outputs for an exact multiple and a non-multiple, for example num equal to perpagenum and one more than it. It should also check that the computed sizeDelta and localScale come out the same for a given screen size.